When the tracker command is called over the command API while no scene world is loaded, it should answer with the same "no local world reference" response code that the recording commands give. Clients then get one consistent signal for the no-world state, and a test should guard it.

The recording commands already answer CommandApiResponseCodes.NoLocalWorldReference when no world is set. The tracker command is built with a World too, but nothing checks how it answers a request when that world is null. The tests here already check response codes like ConvertingToJsonFailed by starting a server on a free port and posting to a /v2/{ApiKey}/... route. I want a tracker case that works the same way, so clients can treat "no world" the same across commands.

I'll construct TrackerCommand with a null World and a null second argument, register it under TrackerCommand.COMMAND_NAME, and post an empty JSON body to the tracker route. The test should pin the returned code to NoLocalWorldReference and not care about the body. I still need to check that TrackerCommand actually checks for a missing world before it touches the null second argument. If it doesn't, it has to be changed to do that, so it fails in the same way the recording commands do rather than throwing.